When a concrete parameter's MaxParRef or MinParRef list is imported, the slots come out wrong. A slot is filled only when the list has exactly that slot's length, and only that one slot gets a value. A list of two leaves MaxParRef_1 empty and puts the second entry in MaxParRef_2. As a result, the min/max limits that reference other parameters are lost or misplaced. The import should fill the first three slots in order from the list and ignore any further entries, the same way the parameter import already does.

Right now the concrete-parameter branch checks MaxParRef.Count == 1, == 2 and == 3 separately. Only the one check that matches the exact length fires, so a list of length n sets only slot n, using element n-1. Single-entry lists work by luck. With two or three entries the earlier slots stay empty. With more than three entries no slot is set at all. MinParRef has the same shape. The comment above the block even describes this behaviour as if it were intended. The parameter import probably handles these lists differently, with cumulative filling, and that divergence is the bug.

The fix is to change each equality into a lower bound: Count >= 1, >= 2, >= 3. Slot k is then filled whenever the list reaches k entries. That gives in-order filling of the first three and silently drops the rest. I could rewrite this as a loop over Math.Min(Count, 3), but the slots are separate named properties. Three guarded assignments keep the form close to the parameter import and are easy to compare side by side. An empty or null list still leaves every slot untouched, because Count >= 1 fails or the null check stays. I'll replace the old comment so it states the new rule. The odd "whatsoever" remark on the third check can stay as it is.

A test should give a list longer than three and check that exactly the first three land in slots 1, 2 and 3 in order. The new importer check test does this for a parameter's MaxParRef. The same check for a concrete parameter, for both Max and Min, would pin this branch down. A two-entry list would catch the old "only slot 2" behaviour directly.